The game does not expose the paytable the server sends it, so the test cannot check that a reported winline actually lies over its winning slots. The test should verify that the server-provided line pattern matches each winline's slot indexes. This catches mismatches between the server's paytable and what the game displays.

Today the end-to-end test plays a round and stops at checking that the game is idle again in BASE_GAME_IDLE with the GAME_IDLE control context. It never checks that a winline agrees with the paytable. To do that check, the game needs to expose the paytable the server delivered, as CurrentPaytable with MainLogic.lineMatchPatterns. It also needs a way to turn a grid coordinate into a slot index, which I plan to make GetIndex on currentData. I have to add both, or confirm they exist, and make sure the paytable is kept when the server sends it. Reading the pattern from the server payload is better than rebuilding it in the test, because the test should prove the game uses what the server gave.

For the assertion I take the single winline, look up the pattern for its line, and map that pattern's coordsList through GetIndex. I then take only as many entries as the winline has slotIndexes, since a win may cover just a prefix of the line. Calling Single also pins that this scripted round produces exactly one winline.